The menu scene cannot reach any listed host except the first one. "click Join" only acts on the first Join button, so tests that need the team deathmatch server or the dead "Offline Server" entry have to rebuild the scene with a special option that rearranges the fake pings. That couples the test harness to scene setup and means the default server list does not look like a normal list. I want the scene to always present the same list, and I want a script or test to be able to pick which same-named button it clicks, for example the second or third "Join".

Right now MenuScene.Build takes an optional firstHost ("deathmatch", "team" or "offline"), and StartServers gives that host a ping of 20 and the others 45, 60 or 90. The option exists only so the desired host sorts to the top, where `click Join` hits it. The scene builder threads the "menu" option through to MenuScene.Build. This is a workaround for the click command having no way to tell apart controls with the same label.

The better fix is in the click command. In the command loop I'll parse a trailing " #N" on `click` and pass N to Host.Click, which means Host.Click needs an overload that takes an index. That still needs adding. I'll use LastIndexOf(" #") and require that the part after it parses as an integer. If it doesn't, the whole text is clicked as before, so labels that happen to contain "#" keep working. Once that exists, MenuScene.Build can drop its parameter. StartServers can register fixed pings: 20 for deathmatch, 60 for team and 90 for offline, so the list order is stable. The scene builder calls MenuScene.Build() and its doc comment stops mentioning the "menu" option. The usage text should advertise `click TEXT [#N]`.

Tests change with this. Flow.Join gains an index that defaults to 1. The team test joins #2, and the connection-failure test clicks "Join #3" on a plain "menu" session, still expecting "Error: Connection failed" and the "Offline Server" label afterwards. That only holds if the list is sorted by ping, which I should confirm in the server list code. Indexing is 1-based here, so Host.Click's overload must agree. An out-of-range N should fail loudly, not click the first match. Another test can use "click < #2" to reach the second arrow button in options.